The share-file export in the report code does a simple job — build an Excel file, save it under a given name in the destination folder, replacing any older copy — but it is hard to follow. The same value goes around under the names ordernumer, orderno and shareno, and the target path is held in two variables, filename and newFileName. That makes it look as if several different names are involved. I'd like this cleaned up so one clearly named value is used throughout, while the behaviour stays exactly the same.

Right now ServerShareFile takes a parameter called ordernumer, copies it into a local orderno, and builds filename from destfolder plus orderno plus ".xls". It then copies that into newFileName and uses newFileName for the existence check, the delete and the move. CreateFile receives the same string, names it orderno, copies it into shareno, and passes both to exAgent.CreateNewSheet, as the sheet file name and as the share number argument. Each pair is one value under two names, and the order wording is misleading. The string is simply the name the share file is saved under.

I'll rename the parameter in both methods to shareFileName and drop the copies. CreateNewSheet will get shareFileName + ".xls" and shareFileName itself, which are the same values it gets today. In ServerShareFile I'll drop newFileName and use the field filename directly. That field is already assigned the same path, and nothing assigns it again between that point and the move. Any later code in the method, such as the OpenExcel branch, probably reads filename already, so it still sees the same value. I'm keeping this a pure rename and not touching the error handling. CreateFile still returns "" on failure and File.Move still throws, exactly as the comment says.

Callers pass the value by position, so renaming the parameter needs no call-site changes, but I'll grep for named arguments to be sure. A check should confirm that the file still lands at destfolder\name.xls, that an existing file there is replaced, and that the sheet gets the same name as before.